The shell cannot change the game's time scale, so tests such as the pan-with-mouse and spin checks set Time.timeScale directly in C# between shell commands. Scenarios should be writable entirely as shell commands, so that a person at the console can pause or slow time, or restore it, the same way a test does.

Right now PanWithMouseTiltsTowardTheMouseInRealTime and SpinTurnsWithOrWithoutARigidbody break their command sequences into pieces so that they can set Time.timeScale from C# in between. That works in a test, but nobody typing at the shell can do it. The shell's switch already handles commands like quality as a word plus a number, so a timescale command that parses word [1] with float.Parse and assigns Time.timeScale fits that pattern. A missing argument or bad text throws IndexOutOfRangeException or FormatException, and the existing catch prints those as "cannot: ", so no extra checks are needed. The help line in the default case has to list the new command.

Once the command exists, each test becomes a single s.Do call, and the order stays the same: pause before the mouse wait, and pause while the spins are added, then resume for one second. A test should show that the command works, for example by setting 0.25 and then finding "timeScale 0.25" in the output of look. It should also confirm that ReloadLevel puts the time scale back to 1.